The Excel-reading code for the Parameter Transformer sometimes fails when it releases its Excel objects: the window, worksheet and workbook objects it looped over, and the stored workbook, worksheet and application in the cleanup routine. Releasing them assumes each one is a COM object. When one is not, the call throws. Inside the Try blocks that error is swallowed, but in the final cleanup routine it escapes and can stop the import or leave Excel references in place. Cleanup should always finish cleanly and release whatever COM references exist, whatever kind of object each variable holds.

Right now every cleanup point calls Marshal.ReleaseComObject on a variable it assumes holds a COM runtime callable wrapper. That covers objWindow after the visibility loop, oWorksheet after the sheet search, oWork after the workbook loop, and mExcelWorkbook, mExcelWorksheet and mExcelApplication in ReleaseExcel. ReleaseComObject throws an ArgumentException when its argument is not a COM object. The first three calls sit inside Try/Catch blocks that throw the error away. ReleaseExcel has no such guard, so one non-COM value there ends the routine early. The members after it are then never released or set to Nothing, and the collect-and-wait step that follows never runs.

My fix is to check each call with Marshal.IsComObject before releasing, and to skip the release when the check fails. I could instead wrap ReleaseExcel in more Try/Catch blocks. But that hides real failures and treats an expected case as an exception, where the check states the real condition. I keep the existing Try/Catch blocks around the loop variables because they cost nothing. In ReleaseExcel the Nothing checks stay as they are, and each member is still set to Nothing whether or not it was a COM object, so later code sees a clean state either way. A loop variable can still be Nothing after its loop, for example if the collection was empty. IsComObject probably throws on Nothing, and that case stays covered by the surrounding Try.

No callers need to change. A test should run ReleaseExcel with a member holding a plain .NET object and confirm that no exception escapes, that all three members end up Nothing, and that the garbage-collection step still runs. It should also confirm that a normal run still releases real Excel wrappers.